The view helper class is called `Vtils`, a cryptic abbreviation that reads like a typo of `Utils` and sits awkwardly next to the general `Utils` class. New contributors cannot tell what it holds or why it differs from `Utils`. Every call site across the app should use the clear name `ViewUtils` instead. Layout and behaviour must stay exactly as they are.

In this file the helper is used in four places. The main page grid and a nested grid take their `ColumnDefinitions` and `RowDefinitions` from `Vtils`. `ClearDebugPaintUi` and `DebugPaintUi` walk `_contentPage` with `Vtils.EachView`, setting backgrounds to transparent or to `Utils.RandomColor()`. Nothing here is broken. The problem is only the name: `Vtils` sits right next to `Utils.RandomColor()`, and a reader can easily take it for a slip. The class does view and grid plumbing, so `ViewUtils` says what it is. I'm choosing a plain rename rather than folding these helpers into `Utils`, because `Utils` is clearly meant for non-view things like random colours, and merging the two would blur that line.

The rename is mechanical. Each call in this file switches to `ViewUtils` with the same arguments, so the row layouts (root content area plus console, and header plus CrossBarcodeActionBar and so on) come out identical. The class declaration itself has to be renamed, and so does every other caller. I can see several in the `EvsaLio.Forms` and `EvsaLio.Components` namespaces, including uses of `LeftLabel` and the `RowDefinitions(count, length)` overload. I'll need to check that no `ViewUtils` type already exists anywhere in the project, since that would clash. There is no behaviour to test. A clean build with no leftover `Vtils` references is the real check, plus a quick visual look that the grids render unchanged.